Tidy the `Start` methods in `MainMenu` and `GameInterfaces`. They carry clumsy leftovers: a float initialized with `default(float)` that every branch then overwrites, and a throwaway float plus an awkwardly named `newPosition0` vector just to set the x position. The code should read plainly, and behaviour must stay identical.

In `MainMenu.Start`, `scale` is set to `default(float)`, but the if/else assigns it on both paths before use. The compiler's definite-assignment check already accepts a plain `float scale;`, so the initializer is noise. The position update stores `Manager.bounds_x / 2` in a float named `newPosition`, copies `transform.position` into `newPosition0`, sets its x, and writes it back. The copy-modify-assign of the `Vector3` is required because `transform.position` returns a struct copy, so I keep that step. I drop only the extra float and rename the vector to `position`, assigning the expression to its x directly.

`GameInterfaces.Start` has the same pattern with -1000 as the x value, so I tidy it identically to keep the two consistent. The result should be unchanged. Scale, the z of -10 in `localScale`, and the y and z of the position all stay as they were. A quick check is that each object's final position and scale after `Start` match what they were before.